The Demon Slayer spell family (Tengen, Giyu, Rengoku and the rest) is built on shared helpers that carry the opaque prefix "W12". Nobody reading a spell like String Performance can tell from that name what it inherits from or which helpers it calls. The shared base and helpers should carry names that say they belong to the Demon Slayer set. The change is naming only: every spell has to behave exactly as it does now, including its network effect codes, clamps and timings.

Today TengenStringSpell derives from W12Spell. Its runner's Update asks W12.MonstersInSight for monsters within reach of the caster's chest point. Sibling spells pull from the same pool: W12Kit.Flat, W12.DashEnd, W12.Pack and Unpack, and W12Guard.Add. The label W12 says nothing about what these types are. The fix is to rename the family to DemonSlayerSpell, DemonSlayerShared, DemonSlayerKit and DemonSlayerGuard. In this file that means two references: the base class and the MonstersInSight call.

I could leave the old names in place as thin aliases that forward to the new ones. But that keeps two spellings alive and invites new code to pick the wrong one. A straight rename across every caller is cleaner, because every user sits inside this project. Cast, Blast and the Send codes 19502 and 19506 stay untouched, as do the clamp ranges and the 0.15s blast interval, so nothing that travels over the network changes. Comments that name the old types, such as the Pack/Unpack note in the Rengoku Tiger spell and the guard-timing note in RengokuGuardRunner, should be updated too so they don't point at names that no longer exist.

Other files change alongside this one: the Giyu, Rengoku and Tengen Beads spells, plus the definitions of the shared types themselves. I still need to search the whole project for any leftover W12 reference. That includes reflection or string lookups and config keys, which a compile would not catch. The main check is that the project builds. After that, each spell should cast and show its effect as before. For String Performance, blasts should still target monsters in sight and random spots.